In the event detail view model, the loop that refreshes the parent event from the data provider calls its loop variable `eventEvent`. The name is confusing and reads like a typo. Please rename it to something clear so the refresh logic is easier to follow and maintain, with no change in behaviour.

Right now the refresh sets `Solutions` to a new empty collection and then walks over `this._EventDataProvider?.Data`. For each item whose Id matches `ParentEvent?.Id`, it schedules work on the main thread. That work swaps in the fresh object as `ParentEvent`, refills `Solutions` from `ParentEvent.LcsRule.Solutions`, and sets `Title` from `MachineId`. The loop variable is named `eventEvent`, which says nothing about its role. What the variable actually holds is an event freshly loaded from the provider, so I'm renaming it to `loadedEvent`. That name also separates it clearly from `ParentEvent`.

This is a rename only. The comparison, the main-thread dispatch and the assignments keep the same order and meaning. The lambda captures the foreach variable, and the capture is per-iteration whatever the name, so nothing changes there. I'm leaving the `?.Data` null-conditional in a foreach alone on purpose, because touching it would go beyond this rename. No new test is needed. Existing behaviour tests for the refresh should still pass unchanged.